A signed-in user can open the company view, contact view, contact print page or a task's iCalendar download with the ID of a record that belongs to a different instance, and that record's details probably appear. Each instance's companies, contacts and tasks should only ever be shown to users of that instance, whatever ID is typed into the address.

These pages take the record ID straight from the query string (CompanyID, ContactID, TaskID). The lookup probably uses only that ID and does not check that the row's InstanceID matches the signed-in user's instance, so a record from another instance renders like a local one. The fix belongs in each page's data access, and each one still needs a look, since the filter has to be added in every query rather than in one shared place. I pin the behaviour with a test rather than relying on a single page. It inserts a company, a contact and a task directly with InstanceID 999, so none of them can belong to the test user. Each row carries a Browser.Unique name, so a present name can't be explained by other data.

Db.Exec probably doesn't hand back the new identity, so a small local helper reads MAX of the key column after each insert. A parallel insert could in theory skew that, which is acceptable in this suite. The test signs in, fetches CompanyView, ContactView, ContactPrint and GetICalendarTask.ashx, and asserts the unique name is absent from each response. That deliberately allows an error, a redirect or an empty page, whichever each page ends up doing. Cleanup runs in a finally block through Crm.DeleteCompany, Crm.DeleteContact and a direct delete from crmTasks, so a failure leaves no stray rows behind.